The connector anchor code computes the control's centre twice: once as a centre point that is immediately converted to screen and then picture-box coordinates, and again inline for each of the four anchors. That is wasted work and makes the centre-line rule easy to break when one copy is edited. I want one centre in parent space that the anchors share, with anchor positions unchanged.

Right now ptfLocation is built from obj.Left/Top plus half of obj.Width/Height, then passed through obj.Parent.PointToScreen and BGPictureBox.PointToClient, with Point.Round at each step. The four anchors then redo the half-width and half-height arithmetic themselves and go through their own parent-to-screen-to-client conversion. I want the anchors to take their centre-line coordinate from ptfLocation.X and ptfLocation.Y. That only works if ptfLocation stays in parent space, because the anchors are converted afterwards; reading them from an already converted centre would shift them by the parent's offset twice. So I drop the early conversion of ptfLocation rather than keep it and subtract the offset back out.

The anchor values stay the same: obj.Top + ex and obj.Left + x are exactly what ptfLocation holds before any conversion, including the half-pixel centres for odd sizes that Point.Round later turns into whole pixels. What needs a look is any later use of ptfLocation in this method, since it now stays in parent space instead of picture-box space. A test should check that all four anchors land at the same picture-box points as before, for both even and odd control sizes and for a control whose parent is offset from the picture box.